When the app starts with a saved non-default language, the side menu's header text comes out in the default language while the menu item titles are translated. Both the user menu and the main menu should render their header in the saved language too, e.g. Spanish "Cerrar sesión".

In UserMenuPage's constructor, InitializeComponent runs first, then LoadProfile, and only then is AppResources.Culture set from Settings.CultureInfo, just before the HomeMenuItem titles are read. Header strings that the XAML pulls from AppResources during InitializeComponent, or that LoadProfile's view model reads, therefore resolve against whatever culture was current before, probably the default. MenuPage has the same ordering. The fix is to set the culture as the very first statement, ahead of InitializeComponent. I could instead refresh the labels after the fact, but setting the culture once, before any resource is read, is simpler. LoadProfile still has to run after InitializeComponent so its view model replaces the XAML BindingContext, and the menu items still read their titles after the culture is set.

The test restarts the session, waits for the menu and already checks for "Luis Lopez". I'll also assert that the same screen contains "Cerrar sesión", pinning that header text comes out in Spanish.